The consolidation open/save dialog, KM1_Konsolidierung_Open, is being folded out of its separate Konsolidierung sub-namespace into the Kanzlei-monitoring namespace itself, alongside the other planning-database code. The monitoring form's Save and Open buttons must still build and show that dialog exactly as before.

The form's Save and Open handlers, barButtonItemSave_ItemClick and barButtonItemOpen_ItemClick, both create the dialog through the qualified name Konsolidierung.KM1_Konsolidierung_Open. Both pass mb10it and 0, with true for Save and false for Open, plus a final true. On OK, Save calls checkCheckboxColumn and Open calls loadKonsolidierung with plIdKonsolidierung and psName. Once the dialog class sits directly in Dorrinex.Business.Kanzlei.KanzleiMonitoring, that prefix no longer resolves. I could keep the old name working with a using alias, but that would leave a namespace that no longer exists. Writing the bare class name is simpler, and it resolves because this file is already in that namespace.

The arguments and the follow-up calls on OK stay as they are. Only the type name changes. Other places that still write the Konsolidierung prefix probably need the same fix, and I still need to search the project for them. I also need to check that no other type called KM1_Konsolidierung_Open is visible from this namespace, or the bare name becomes ambiguous. As a check, the project should build. Then Save should open the dialog in save mode and refresh the checkbox column, and Open should load the chosen consolidation by its id and name.